The Rank tab's ranking panel puts the PvP and match rankings in each other's places. The PvP grid and the player's own PvP row show match data, and the match side shows PvP data. Player portraits in the ranking rows also fail to appear the first time an icon is loaded. Both rankings should land in their own grids with the player's own rows, and portraits should show on first load.

In the panel's build method, `listPVPRanking` is read from `ListMatchrankingData` and `listMatchRanking` from `ListPvPrankingData`. The self rows are crossed the same way: `pvpSelfData` comes from `SelfMatchData` and `matchSelfData` from `SelfPvPData`. Each variable is presumably then bound to the grid its name suggests, so the data simply lands on the wrong side. Swapping the four sources is the fix, and it is simpler than renaming variables or rewiring grids. The portrait coroutine has its own bug. When `Contains(image)` is false, it loads the texture and then calls `Retain("image/" + image)`. The comment justifies the prefix, but the cache check uses the bare name, and the cached branch probably retains by the bare name too. So the fresh-load path asks for a key that probably doesn't exist, and `mainTexture` stays null. Retaining by the bare name makes both paths agree, and the misleading comment goes.

Tests should drive the Rank tab with accounts whose PvP and match histories differ. They should check the PvP grid row count and fields (rank, name, matches, win rate, points), the player's own PvP row, and the match grid and self row separately. They should also wait for a portrait texture to become non-null on a first, uncached load. The no-games case should still show placeholder self rows and empty grids, with no stuck waiting dialog.